The numbers-activities tests are unreliable when run in isolation. Number formatting reads the user's settings, which the main window loads only at startup, so the tests can fail when nothing has loaded them. The save-and-reopen round trip also goes through the interactive Save path, which can fall back to a Save As dialog on failure and hang a test run. The tests should run headless and report save failures as assertion failures.

The test class builds a workspace and exercises numeration, place value and number-line activities. Number formatting consults FormWorkspace.AppSettings, which the main window fills in at start. When these tests run without that startup, the settings can be Nothing, and formatting may probably throw or behave inconsistently. I'll give the class a constructor that sets AppSettings to a fresh MyApplicationSettings, but only when it is still Nothing, so values already loaded by another path are left alone. Importing the Enumerations namespace is needed alongside this.

For the round-trip test, the code currently sets view.FilePath and invokes the private Save method by reflection. Save falls back to the Save As dialog when writing fails, so a failed write either blocks the run or passes silently. Rather than stubbing the dialog, I'll call the non-public SaveDocument by reflection with a FileStream from File.Create(path), assert that it returns True, and dispose the stream before workspace.OpenDocument reads the file back. The written bytes match what Save writes, so the test still pins down that the element name and a non-empty Items list survive saving and reopening. FilePath is no longer set, so I should check whether anything after the reopen relies on it.